In the win animation, the right-hand gun is placed off-screen using the canvas height rather than the canvas width. The left gun is placed using the width. On any canvas whose width and height differ, the right gun ends up wrongly placed. It may show on screen when it should be hidden, or sit too far out. Both guns should start off-screen by the same margin past their own edge, slide out there again, and reset there.

The left gun is parked at -GameController.canvasSize.x / 2 - 225 on the X axis. The comment says both guns start 225 units past the canvas edges. The right gun instead uses canvasSize.y / 2 + 225. That is the wrong axis: it measures half the canvas height and applies it horizontally. On a landscape canvas the right gun would probably sit on-screen or near the visible area. On a portrait canvas it sits further out than the left one, so its slide looks mismatched. The same mistake appears in three places: the initial setup, the DOLocalMoveX exit tween, and the reset before the object is deactivated. I'll switch all three to canvasSize.x so the right gun mirrors the left one exactly.

I'm not adding a shared helper for the off-screen X. A one-axis typo in three symmetric spots is clearer to fix in place. The slide-in tween elsewhere in this class still needs a look for the same axis mistake. Any check should confirm that the right gun's off-screen X is the negation of the left gun's on a non-square canvas.